Several test files build the player's creature by hand: fetch it by key, set its level, heal it and install it. Each copy differs slightly; this file's level-12 grump skips generating abilities. Every test should set up its creature the same way, while this fixture keeps exactly its three chosen abilities.

Today Grump() does everything inside one _game.On block. It fetches "grump001" with GameFileAccess.GetCreature, sets Xp to StatManager.LevelToXp(12), calls FullyHeal and assigns DataManager.Creature. Then it sets the ability inventory to Bite, Hothead and Terrify and equips the first two items into slots One and Two. Unlike other files, it never calls GenerateCreatureAbilities, so the setup drifts between tests. I'm adding a UseCreature(key, level) helper on the game driver that does fetch, level, generate abilities, heal and install, and I'm switching every copy over to it. That helper wraps its own On call, so I call it before this fixture's On block rather than inside it.

Because the helper now generates abilities, the creature probably arrives with its level's abilities already equipped. Equipping only slots One and Two could then leave a generated ability in another slot and change what the fight tests exercise. So I clear EquippedAbilities before replacing the inventory and equipping. The fight tests that use Grump() should still see only Bite and Hothead equipped and behave as they did before.